Video capture cannot work in the generated scene because the scene builder switches the VideoCaptureManager_v2 component off up front. The manager should instead decide at startup whether to stay active, so capture works when enabled and stays idle otherwise.

Right now the scene builder creates the "VideoCapture" object with VideoCaptureManager_v2, AudioInput and MovieCapture, then passes it to Off along with the manager type. That is the same treatment DataManger, EditLabels and others get on "DataSetup". Off probably sets enabled to false. Unity never calls Start on a disabled MonoBehaviour, so the manager's own startup logic never runs. As a result it never gets the chance to keep itself on when capture is wanted. The manager's Start is meant to turn the component off unless capture is enabled; I still need to confirm that in its code before relying on it.

Given that, I'll drop the Off call and let the component start enabled. The local variable then has no use, so I'll just call Make and add a short comment explaining why it is left on. I could keep Off and have some other script re-enable the manager, but that would duplicate the decision the manager already makes about itself. A test should build the scene and check that VideoCaptureManager_v2 starts enabled. It should also check that at runtime the manager disables itself when capture is off and stays enabled when capture is on.